When a planet view is re-initialised or torn down, it does not reliably detach from the planet it was listening to. Events such as shield-type or defeated-time changes on a previously shown planet can still reach the view and overwrite what it displays. The view should only ever react to the planet it was last bound to, and should fully let go of that planet when it is unbound or rebound.

Right now `Unsubscribe` works out which planet to detach from by reading `GalaxyEntity as GalaxyPlanet`. Subscription works differently: it attaches `OnShieldTypeChanged`, `OnDefeatedTimeChanged` and the rest to the `planet` argument passed into `Init`. Nothing guarantees that these are the same object. If `GalaxyEntity` has been replaced, cleared, or resolves to another instance than the one we subscribed to, the cast returns the wrong planet or null. The handlers on the real planet then stay attached, and the view goes on reacting to it. The comment in `Init` relies on the assumption that the old entity is the one we subscribed to, and that is exactly the weak point.

I'd rather not try harder to keep `GalaxyEntity` in step. I'll store the exact planet in a private `_subscribedPlanet` at the moment we subscribe. `Unsubscribe` then detaches from that field and clears it. Clearing it makes a repeated call, such as a second call with no rebind in between, a no-op for the planet events. The `UserGalaxy.OnPlanetUpdated` handling is a separate path, and I still need to check it there. I'll update the comment to match. A test should bind a view to planet A, rebind it to planet B, and then raise A's events to confirm the view ignores them. It should also cover the case where `GalaxyEntity` no longer points at the subscribed planet.